The tree function type called WateringChance is misnamed. The rewards that use it behave like timed item rewards and have nothing to do with watering chances, so anyone reading or maintaining the tree reward UI is misled. It should be renamed to reflect what it is, with the tree and rebirth windows behaving exactly as before.

In UITree, WateringChance shows up in three places. The first is the check that decides whether a leaf reward still gets a slot when its reward has already been claimed: the slot is kept unless the type is one of the item kinds, WateringChance or GetItem. The second is the early return in the button lookup that gives null for any type other than WateringChance. The third is SetFunctionIcon, which draws an item icon, such as gold, from treeFunction.rewards.Items[0] for GetItem and WateringChance. UITreeRebirth.SetFunctionIcon makes the same item-icon choice. Since this enum member is really used as a timed item reward, I am renaming it to TimedItem in TreeManager.TreeFunctionType. I am doing a straight rename and not adding a new member next to the old one, so there is no half-migrated state.

Every reference has to move with the rename, or the build breaks. That covers the three sites in UITree, the one in UITreeRebirth, and the enum itself. I will also search for other users. If anything stores or parses the type by its name rather than its numeric value, for example in config or data files, that needs a look. The members must keep their underlying values. A test should confirm that claimed TimedItem rewards are handled exactly like the old WateringChance ones, and that both windows still show item icons for these rewards.